In the binary plugin handler, the field and constructor parameters that carry the key passed to each handler before opening a file have an unclear name, `blb`. It says nothing about what the value is, so the constructors are hard to read and easy to misuse. Rename it so the code and constructor signatures say plainly that this is the key. Behavior should stay exactly the same.

`BinaryFileHandler` holds a private string `_blb`. The doc comment already describes it as the key this instance passes to its handlers before Open. All three constructors take a parameter named `blb` and store it there. In the two open paths, the dialog-driven one and the loop over a file name, the value is assigned to `BI.SetKey` just before `BI.Open`. The name `blb` is unclear and doesn't match the comment or the `SetKey` property it feeds. Renaming the field to `_key` and the parameters to `key` lines the name up with what the code already says the value is.

This is a pure rename inside the class. The field is private, so nothing outside the file reads it. Changing a parameter name doesn't break positional callers. It could break a call that uses the named argument `blb:`, though, so I still need to search the project for that. The rename has to cover every use: the three constructor assignments and both `SetKey` assignments. The ordering stays the same, with `SourceMode` and the key set before `Open`, because handlers decrypt while loading. Nothing about runtime behavior changes. Any test should only confirm that a key given to a constructor still reaches the handler's `SetKey` before `Open` on both paths.